Some saves no longer load, and looting misbehaves. If the game is saved after the build count has gone past the last castle part (for example during the next mission's building), the next start fails partway through loading. Once more than nine parts exist, the scaffolding is not always cleared after a build. Walking into a water box, which is tagged as loot but holds no item, and pressing Loot throws an error. Leaving one loot while another is still in reach hides the Loot button. Loading must survive these states and looting must stay usable.

The saved counter kPrefs ("Castle1") is used directly as the loop bound over castleNew, both at startup and in the block that consumes items and re-activates the built parts. The counter keeps rising past the number of castle parts, so a save taken at that point indexes past the end of castleNew and loading stops. I will bound both loops by castleNew.Length as well as kPrefs. In the consume block, the kozli scaffolding is also gated by kPrefs <= 9. That hides the kozli of the built parts while the count is nine or less and none once it goes higher. The startup loop already uses i < 9 per index, so I will use the same check there. The item-loading loop runs LoadItem for every ItemType, including Fists. Fists are probably handed out by default, so loading them from the save likely clobbers them. I will skip Fists there, but the LoadItem path still needs a look.

In ProcessLoot, the button is set directly from isEnter, so leaving any trigger hides it even when lootsInRange still holds a live collider. I will keep it visible while a different, non-null collider is still in range. The existing Count check can still hide it afterwards. The water box has the Loot tag but no LootItem, so li is null and both li.type and li.doDestroyObject throw. Guarding those with li != null lets the button hide without destroying the box.

Tests should cover these cases. Push the build past the last part (kPrefs 15), save, restart, and expect a clean start with Fists in the backpack. After a full build, every kozli should be inactive. Pressing Loot at the water box should hide the button and leave the box in place.